The vehicle script is hard to read and review because almost every on-screen rectangle wraps each scaled value in an explicit float cast. The steering component is also fetched through a verbose typeof-and-cast pattern in about half a dozen places. The same noise appears in the level-select menu and the rocket script. I want these places tidied into plain, idiomatic Unity C# so that layout numbers and state changes stand out. Behaviour must not change at all: every button, dialog and timer label has to land at the same pixels, and pausing, crashing and finishing must work as before.

The script builds all its layout from GetWidth and GetHeight. These scale a value given on an 800x480 reference screen to the real screen and return an int through UnityBuiltins.parseInt. Every call site wraps that int in a float cast before passing it to the Rect constructor. The same happens in Start for the button rects and in each branch of the dialog drawing for Success, Success1, Crashed, TimeOver and Paused. Inside GetWidth and GetHeight, Screen.width and Screen.height are also cast to float before being multiplied by a float. None of these casts do anything, because C# already converts int to float implicitly when the other operand or the parameter is float. What they do is bury the one thing a reader wants to see, which is the reference coordinates.

The steering toggle has the same problem. Gameplay, level completion, crash, time-over and pause each enable or disable the dumpertuchsteering component by calling GetComponent(typeof(dumpertuchsteering)) and casting the result. The generic GetComponent<dumpertuchsteering>() returns the same component, or null, just as the cast of a null result would. If the component is missing, the .enabled access throws in both forms, so failure behaviour does not change either.

I am deliberately not refactoring any further. I could cache the steering component in a field, or make GetWidth and GetHeight return float, but both would change behaviour. The rounding in parseInt is what places the rects today, and moving to float results would shift buttons by fractions of a pixel. Caching could also alter timing if the component were added late. The goal is a readability pass with identical output, so I keep the integer-returning helpers and the per-call lookup.

A few spots need a careful read rather than a mechanical edit. DialogBoxRect computes Screen.width / 2 - 380 in integer arithmetic before the cast. Dropping the cast keeps the same integer division and only moves the int-to-float conversion to the parameter, so the value is unchanged. The timer check compares startTime with timeDuration after casting startTime to double. timeDuration is adjusted with integer expressions, so it is probably an int and startTime probably a float. Without the cast the comparison happens in float instead of double, which can only differ at magnitudes far beyond a level timer. The 0.75f * w and 0.02f * h terms behave the same as long as w and h are ints or floats, which I should confirm in their declarations.

The companion edits follow the same pattern. In the level-select menu, the casts around GetWidth and GetHeight go away in the createLevelItem calls. In the rocket script, an explicit bool cast on a rigidbody goes away, because Unity objects already convert implicitly to bool for existence checks. I should also check that createLevelItem takes float parameters and that nothing else relies on an overload that the casts happened to select.

To verify this, I would pin the computed rects at a few fixed resolutions, comparing them against the current values. Good choices are the 800x480 reference itself, where GetWidth(720f) should give 720, a wider screen, and a taller one. The timer label position, the show-or-hide decision at the boundary where startTime meets timeDuration, and the enabled state of the steering component after pause, resume, crash and completion should all come out exactly as they do now.